The setup wizard's designer code, like other setup sources, is full of redundant explicit casts. One example is the GdiCharSet argument to Font constructors, written as ((System.Byte)(0)). These casts add noise and trigger redundant-cast warnings. The code should drop such casts wherever the compiler already infers the type, with no change in behaviour.

In this designer file, label1 and lblError each get a bold 8.25pt Microsoft Sans Serif font. The last constructor argument, the GdiCharSet byte, is written as ((System.Byte)(0)). The cast is redundant because the literal 0 is a constant that fits in a byte, so the compiler converts it implicitly and still picks the overload that takes a byte charset. Replacing it with a plain 0 yields the same Font. The same cleanup goes into the other setup sources. That covers the BaseForm font fields and another designer file. It also covers delegate casts on PropertySetter/PropertyGetter calls and nullable casts in conditional expressions.

The conditional-expression cases deserve care. Dropping (Func<bool>) or (bool?) from a ternary depends on target-typed conditionals, which need C# 9 or later. I probably need to confirm the project's language version before touching those. The font argument is the easy case because constant conversion is old and reliable. This is a behaviour-neutral cleanup, so a build with no new warnings and unchanged label rendering is enough to pin it down.